Several things go wrong in the NC-export dialog. If a folder is picked without a trailing backslash, the IGS models, the tool-group file and the NC file land in the parent folder with the folder name glued onto the file name. Cancelling a workpiece, fixture or stock selection dialog still overwrites the earlier pick. Tools kept inside child groups are missed. Bore tools report their diameter as the tip angle. A post whose name is contained in another entry is never registered. Exports should land in the chosen folder, and cancel should leave the earlier pick untouched.

Every output path today is built by appending a file name directly to nativeFolderBrowserSave.Path. That covers ExportIGSModle, the tool-group save and the default NC output in post-processing. The comments admit the folder must end in a backslash. The default export folder does, but a folder chosen in the browser may not. So "D:\out" plus "part1.NC" becomes "D:\outpart1.NC". I will normalise at each use site with Path.TrimEnd('\\') + "\\", so "D:\out" and "D:\out\" both resolve to the same folder. I could instead fix the path once when the folder block changes. But the path is read in several places, and the same normalisation is needed in the sibling dialogs' ExportIGSModle too. Normalising at the point of use is local and cannot be bypassed by a later assignment. Path.Combine would also work, but the rest of the code joins strings, so I keep that style.

The three ModleSelectionDlg calls ignore the return value of Show(). m_tagObj and m_bExportAllParts are copied back whatever button closed the dialog, so Cancel wipes out the earlier workpiece, fixture or stock pick. I will compare the result with DialogResponse.Ok and return 0 from the callback otherwise, before any fields are assigned. The other dialogs have the same three blocks and get the same guard.

GetToolObjFromTree only looks at direct members of the root. Tools inside pockets, carriers or other NCGroups are silently dropped from the tool list. I will recurse into any member that is an NCGroup. Members are still visited in GetMembers order, so tools come out in tree order. The exact-type check on "NXOpen.CAM.Tool" stays as it is. I should check whether an NCGroup subclass could also pass that check. Probably not, since the full name is compared exactly.

Post registration tests each line with IndexOf. So "m3" counts as present when "m3x" is listed, and is never appended. I will compare the first comma-separated field, trimmed, with the post name. Before relying on this I need to look at the registry file format and confirm that the name really is the first field. Lines without a comma still work, since Split returns the whole line.

There are smaller corrections in the tool-reading path. GetBoreToolParam writes the diameter into TlTipAngle, which is simply wrong, so that assignment goes. theAsmTool.asmtHolderParam.stepParamlist is never initialised, so later code that adds holder steps probably fails; I create an empty list. Each Create*ToolBuilder builder is left alive, so I call Destroy after its parameters are read. The drill-core case reads nothing, but its builder still has to be destroyed. After CJDToolListDll.AddNewMillTool, the four unmanaged blocks, including ptrShank, are never released. I will FreeHGlobal them after the call. This assumes two things I still need to verify: that they are allocated with AllocHGlobal, and that the native library copies the structures rather than keeping the pointers.

For tests, the key case is choosing a folder given without a trailing backslash and pressing OK. The workpiece IGS file, the ToolListof<part>.toolgroup file and the <part>.NC file must all appear inside that folder, with no NX messages. A cancel test should check that an earlier pick survives cancelling the selection dialog. A tree with a tool inside a child group should show that tool in the list, and a registry holding "m3x" should still get "m3" appended.